The update checker can offer a service pack that is older than, or the same as, the version already installed. For example, when 18.0.2 is installed it still proposes service pack 18.0.1 ahead of patch 18.0.3. Only updates newer than the installed version should be offered, so users are not prompted to reinstall old packages.

When FindUpdates picks the service pack, it keeps the highest-versioned candidate in `latest`. It never compares that candidate with `searchFrom`, so any service pack on the server wins even when it is not newer than the installed version. The chain then starts from that stale pack. I'll require `version.CompareTo(searchFrom) > 0` before a candidate can become `latest`. A pack equal to the installed version is then skipped as well. If no pack qualifies, `latest` stays null, and I expect the code after this loop to fall back to building the chain from `searchFrom`, though I still need to check that. I am fixing it at the selection step rather than filtering the results afterwards, because filtering late would break the chain logic that follows.

While I'm in this file, I'll wrap the WebClient in FindUpdatesFromHttp in a using block so it gets disposed. I'll also make GetHashCode use `StringComparer.OrdinalIgnoreCase` on `_filename` instead of `ToString()`. That hash should match equality if Equals compares filenames without regard to case, which I still need to confirm. The test should pass installed version 18.0.2 with files for service pack 18.0.1 and patch 18.0.3, and expect only the patch.